The how-to-play intros and the tutorial button are attached to the Training level. The player should meet them on the first story level instead, the one they actually play first. Each intro also lingers far too long on screen, so its idle display should be shorter.

Right now the setup wires the HowToPlay intro list (move, capture, cooldown) onto Assets.Training.Intros and sets Assets.Training.ShowTutoButton. A new player who starts with the story never sees them. The fix is to move both settings to the first level of the first chapter, Assets.Story.Chapters[0].Levels[0], read as a LevelData. I could keep Training as well. But the intent is that the explanations come with the story's opening level, so I move them rather than copy them. ArmyIntros stays as it is.

The Intro helper sets the IntroIdle clip length to 20f, which holds each card too long. I'm cutting it to 8f. This assumes the story has at least one chapter with one level at the point this runs, which still needs a check. A test should start that first story level through the player-side helpers and check that the intros and the tutorial button appear there. It should also check whether Training still shows them.